The EQ control handler on this factory page, the PXE channel edit, compares against bare numbers. It uses 11 for whole-EQ bypass, 10 for flat, 1 and 2 for the filter types that take no Q, and -100 and -101 for the "no Q" and "no frequency" drag markers. Sibling factory pages have the same logic and are moving to named values. This page should read the same way, so the meaning of each branch is clear and all pages stay in step if a value ever changes. Behaviour must not change at all.

The handler branches on eqindex. When it is 11 it stores the control's entire-bypass state into eqAll_bypas and sends only if isReady is set. When it is 10 it flattens the stored curve and copies all ten bands back into the control. Any other value is treated as a band. For a band, a filter index of 1 or 2 forces qindex to -100, so the drag only touches frequency and gain. A freqindex of -101 paired with a qindex that is not -100 writes the Q factor alone. A freqindex that is not -101 paired with a qindex of -100 writes frequency and gain. If both are sentinels, no field changes, but the band is still sent. Each of these literals only means something if you already know the contract with CEQControl and FFTDrawer, which is where the values come from.

The sibling pages that handle the 40D channel and the m_ChanelEdit channels are switching to CEQControl.ENTIRE_BYPASS and CEQControl.FLAT for the two special indices. They use EQFilterType.HPF_12 and EQFilterType.LPF_12 for the filter check, and FFTDrawer.NO_Q and FFTDrawer.NO_FREQ for the drag markers. I will use exactly those names here rather than inventing local constants. Local constants would give this page a second copy of the values that could drift from the control that produces them. I am assuming each name carries the same value as the literal it replaces: 11, 10, 1, 2, -100 and -101. I should still check their declarations, and check that the eq_Filterindex comparison against EQFilterType compiles the way it already does on the page that uses it.

The other pages also replace the whole-EQ bypass early return with a comparison against Constants.EQ_BYPASS.ON. I will leave this page's bypass check as it is, because I only want to touch the literals I can clearly match. The double semicolon after the eqAll_bypas assignment is harmless and I will leave it too. The (byte) casts on qindex and gaindex stay. The order of the branches and the isReady handling also stay exactly as they are.

A test should confirm that eqindex 11 still toggles bypass and that 10 still flattens and sends. It should confirm that bands with filter type 1 or 2 ignore Q. It should also cover all three drag combinations: Q only, frequency and gain only, and both sentinels, where the band is sent with nothing changed. Each case should produce the same PXE edit data and sends as before.